The stat getters in BotStatsController for health, attack, speed and attack speed each store a random roll in a temporary local and then return it on the next line. That is needless noise. The rolls should be returned directly, so the four getters read more simply and match each other, with no change in behaviour.

In each of the four getters, the else branch calls Random.Range with the parameter's min and max, puts the result in a local float named val, and returns val straight away. Nothing else reads val, so the local adds nothing. Returning the Random.Range result directly gives exactly the same value. The branch that returns the min value unchanged stays as it is. The min/max arguments and their order also stay the same, as does the braced else block. Editing only the else bodies keeps the change small, rather than rewriting each method as a ternary or merging the four into one shared helper.

This is a pure cleanup, so there are no new edge cases. The float overload of Random.Range is still used, because the arguments are the same float fields. Some other files get similar tidy-ups at the same time: a stray double semicolon, a lookup that reuses an existing reference, a dead local, and a declaration merged with its assignment. None of these depend on this file. A test only needs to confirm that each getter still returns the min value in the fixed case, and a value between min and max otherwise.